When I set a condition tag on a grid selection of more than one row, only the first row ends up with the right value. The other rows get a mangled path. Setting a condition tag across a multi-row selection should give every row the same "Season/Autumn" style value.

In the selection's SetProperty loop, the conditionTag branch takes the subpath after "conditionTag" and appends value.ToString(). It then assigns the resulting PropertyPath back into value. On the first row that works. On the second row, value is already a path, so ToString() produces that whole path and appends it again. The fix I want is a per-row local, rowValue, that starts as the caller's value and is overwritten only for conditionTag. Each iteration then builds its path from the original input, and the editor is called with rowValue. I prefer this to hoisting the path build out of the loop, because the existing branch structure and mpath handling stay as they are.

The test pins it down in the existing properties test. It sets conditionTag with subpath "Season" to "Autumn" on the two-row selection and asserts that both rows read "Season/Autumn". That needs a CoreKit using for PropertyPath. The undo steps that follow probably need rechecking, since there is one more undoable edit now.